Importing a CSV file with a header row fails when any data row has more fields than there are headers. This happens, for example, when a quoted field contains the separator. The import should skip the extra unkeyed fields and keep the row, not throw IndexOutOfRangeException.

The row-building loop walks every field in sKeyValues and pairs each one with a header by position. When there is a header row, the keys come from sColumns. A row that is short just lacks its trailing keys. A row that is long reaches past the end of sColumns and throws IndexOutOfRangeException. The split on the separator does not respect quotes, so a quoted field with a separator in it becomes extra fields. Those extra fields spill past the last header. Fixing the split to handle quotes would be the fuller fix, but it is a bigger change. Here I only want the import to survive.

So I bound the loop by sColumns.Length, but only when bFirstRowContaisHeaders is true. I leave the no-header path unchanged, since its keys probably do not come from sColumns. The parts of the quoted field after the split still land in the wrong columns. A duplicate header name still makes Add throw ArgumentException. A test should feed a row longer than the header row and check that the row imports with exactly the header keys.